The test classes each set up the program in their own way. Each opens its own connection, runs SVW.sql with its own script runner, and resets a different handful of modPublic flags by hand. State one class leaves in modPublic can carry into the next. The start-up test on mc_test only waits, for up to 300 seconds, for initApplication to finish; if a message box opens, it hangs until it fails. I want every test to start from the state a fresh login gives. Any window initApplication opens should be answered, and the test should fail if that window reports that the database upgrade failed.

Today the ModPublicTests constructor calls OpenConnect on mc_test, walks up from the base directory until it finds 004_MC/db/SVW.sql, and runs it batch by batch, split on GO. The test then passes initApplication to RunWithin, which runs it on a background STA thread and fails if the thread has not ended within 300 seconds. That catches a hang but not its cause: a message box just sits there until the timeout, and its text is lost. Jobs13 and Jobs16 repeat the same directory walk and batch splitting. They also reset flags like PIcStart, PIcLen and PIcType by hand, and Jobs13 also resets Pstr_Icream and PStr_qspzhqz. Each keeps its own reflection helpers and its own way of answering dialogs. Because modPublic state is static and the tests run one after another, whatever a class forgets to reset leaks between classes.

I am moving all of this into one shared module: connecting, including the DMS connectors as the login does; restoring modPublic's string and value-type fields to the values captured when the module loads; a fresh gPara; the script runner; and the window answering. ModPublicTests then only calls the shared setup and answers initApplication's windows with OK. Snapshotting every simple static field is better than listing flags per class, because a list goes stale as soon as someone adds a flag. The assembly-wide attribute that turns off parallel runs belongs with the shared code, so it moves out of this file.

One edge case: ModPublicTests must not pre-upgrade the database. initApplication probably runs the upgrade itself, and pre-upgrading would hide a failure there, so this test passes upgrade:=False. The test should check that the collected window text never contains "数据库升级失败!". It should still check gstrSvwName and the 123456 user id afterwards.